The ffmpeg runner class that does subclips and queue conversions is hard to read. Throwaway variables hold "ffmpeg.exe" paths, fields and locals hold ' ', ',' and '=' only to pass them to Split, some strings are computed and never used, and values that are already strings get .ToString(). Local char variables named `a` also shadow a field of the same name. I want this tidied so each parsing step reads plainly. The arguments passed to ffmpeg, the progress values, and the duration and output parsing must stay exactly as they are.

This class starts ffmpeg three times, in subclip, ConvertNow1 and ConvertNow, and reads its stderr line by line. It looks for "Duration:", "Output #0", "frame=" and "time=" to drive the progress bars. Each entry point builds the executable path in two throwaway steps: a `startup` string with a trailing backslash, then `cmd1`, which is assigned to StartInfo.FileName. The separators for Split sit in class fields (`a`, `a1`, `a11`) or in block-local chars (`ch`, `ch1`, `char a = '='`). Those block-local `a` variables shadow the field `a`, so a reader has to work out which `a` a given Split call uses.

None of this is a bug, but it hides what the parsing does, and that parsing is fragile. For example, the Duration split depends on index 3, which assumes exactly two leading spaces. I want the separator characters written inline at each Split call. The "time=" chain of Replace calls should become one expression ending in `s4`, and the path should be set in one statement. Leaving the fields in place and just renaming the locals would still leave someone to trace where ' ' and ',' come from, so inline literals are the clearer fix. `line.Split(' ', ',')` binds to the same params char[] overload as `line.Split(a, a1)`, so the tokens and indexes do not change.

Some values are dead and can simply go. In subclip's Duration branch, `s2`, `s4` and `s5` are computed and never read, so they go. The assignment to the field `s3` there must stay, because the field may be read elsewhere. In the "time=" branches, the intermediate locals `s1`, `s2` and `s3`/`s3a` exist only to feed `s4`, and nothing else reads them. In ConvertNow, `maximum_progress = int.Parse(s3a)` still needs `s3a`, which is not declared in that method. I must make sure folding the chain there does not touch that name. In ConvertNow the read loop's `line = ""` followed by an immediate reassignment can become a single declaration.

Once the locals are gone, the fields `a`, `a1` and `a11` are unused. I still need to search the whole class for any other reference before deleting them, and the build will confirm it. The `.ToString()` calls on `op1` and on the `(frm.format)` parentheses can be dropped from both command builders. One edge case: if `op1` were ever null, `ToString()` would throw while concatenation yields an empty string. So I should check that `op1` is always a real path string at those points. If it is, the command text is byte-for-byte the same, and that includes the doubled spaces from empty settings.

The same kind of tidying is happening in the form code that calls `QExecuter.subclip` and in the playback and option handlers, so nothing there needs to change to match. The public signatures of subclip and ConvertNow and the field `temp1`/`temp2` declarations stay as they are.

A test should pin down the parsing that stays. Splitting "  Duration: 00:01:23.45, start: …" on space and comma must still put the time at index 3. A "time=" line such as "size= 100kB time=00:00:05.00 bitrate=…" must still reduce to "00000500 " and parse to 500. A "frame=" line must still yield the frame count after "fps" is stripped. It would also help to capture the full argument string for a known set of `frm` settings before and after the cleanup and assert that the two are identical. That covers the quoting and the output extension derived from `frm.format`.